The title-checking tests for the OBNEFEN window are unreliable. They can record the window title before it shows the logged-in user, so the assertions on the user and role fail at random. The tests should check the title only after it reflects the login.

Both tests use Okno<OBNEFEN> and wait until the form's Text contains "COM RF", then capture it. The timer rewrites the title every second, and "COM RF" can already be there before the login is reflected. The predicate can therefore fire on a title written too early. The second test then asserts "User:Václav[administrator] / COM RF" against a title that may not have the user part yet. A sleep or a longer wait would only narrow the race. The right fix is to wait for something that can only appear after the login: "User:admin" in the first test and "User:Václav" in the second.

One gap remains. A title with the user name but without the [administrator] role would still satisfy the wait. The assertion would then fail, and that failure would be a real one. It depends on the admin check accepting the password in the form the code passes it. That code is being changed so it accepts either the typed password or the stored form, and it probably deserves a look alongside this. The tests should pin down that the title written after login carries the user name, the administrator role and COM RF together.